The DefaultLastValueCache has a few small style problems. In Clear, a local variable has an underscore prefix, which makes it look like a field. In the removal path, the removed value is copied into a throwaway local before the post-update callback gets it. I want this tidied so the class reads cleanly, with no change in behaviour.

In Clear, the TryGetValue out variable is named _dic. That clashes with the underscore convention the class uses for fields such as _cache and _postUpdateAction, and it differs from the removal method, which already calls the same kind of variable dic. I'll rename it to dic so the two methods match. In the removal method, TryRemove sets removedValue through its out parameter, which is then copied into data only so it can be passed to _postUpdateAction. I'll pass removedValue straight through.

Neither edit changes behaviour. The callback still runs only when the topic exists. It still runs even when TryRemove finds no key, so it then receives the default value, and I'm deliberately not addressing that here. This is part of a wider cleanup that also drops redundant locals and namespace qualifiers elsewhere. Existing tests should pass unchanged, so no new test is needed.